Skybot activities such as Clone Skybot Variable pick their session from the wrong source. The binder's own connection settings are used only when the connection type is SkybotJob. They should be used when the user picks a New connection, with every other type using the named session. As it stands, a user who configures a new connection inline does not get those settings applied.

Right now, when binder.HostTypeConnection equals HostTypeConnection.SkybotJob, the activity builds its session from the binder with GetSkybotSession(binder). Every other value goes through GetSession(args.SessionName) with an "as SkybotSessionConstruct" cast, which gives null when the stored session is of another type. The value that should select inline settings is probably HostTypeConnection.New, since that is the choice of a fresh connection as opposed to reusing a named one. SkybotJob therefore looks like the wrong enum member in this comparison. I am changing only the compared value and leaving the ternary and the cast alone.

The same check is copied across the sibling Skybot activities: update variable, list running jobs and suites, get variable and notification list, and clone job, job suite and notification list. They all need the same fix, and their comments that mention SkybotJob need updating too. Other activities that compare against SkybotJob still need a look. A test should pin that New uses the binder's settings and that a named session works for the other connection types.